The `mainSteering` partial class does not build. Several members, the trigger handler and the event-ending coroutine among them, are defined in more than one of its source files. The `time_played` bookkeeping also hands `PlayerPrefs.SetInt` a value that is not an `int`. Until this is fixed, nothing in the game compiles or runs, including the scene harness that wires up the Inspector fields. The class should have exactly one definition of each member. Coroutines started by name, such as "SlowMotion", "Immune" and "EndEvent", must resolve to real methods. Total play time must keep accumulating into `time_played` as before.

This file holds part of `mainSteering`: the collapse and game-over flow, `start_shop`, and two more members. The first is `OnTriggerEnter`. It wraps its whole body in a local iterator, `TriggerRoutine`, and starts it. That iterator switches on the collider's tag (points, harvest, slowmo, immune, checkpoint) or name (the tutorial markers such as "lewo", "prawo", "dobrze", "zle", "pointsFailed" and "pointsTutorial(Clone)"). The second is a short `EndEvent` coroutine. It cools down for 2, clears the combo, shows "Combo lost" in red, waits two seconds, and hides the near-miss panel if no combo has restarted.

The build fails for two reasons. First, `mainSteering` is split across several partial files, and `EndEvent` is declared both here and in the events file. The trigger handler probably has a second definition elsewhere in the class as well. A partial class cannot declare the same signature twice, so the compiler stops. Second, both `PlayerPrefs.SetInt("time_played", …)` calls add `czas` to an `int`. The result is evidently not an `int`, because `SetInt` refuses it.

I can see two ways to remove the duplicates. One is to rename one copy of each, which is what the code's own naming drift suggests. The other is to delete the copies I don't want. Renaming does not work here. Collisions call `StartCoroutine("EndEvent")`, `"SlowMotion"` and `"Immune"` by string, and `EarthQuake` and the spin routine call `EndEvent()` directly. Those names have to stay as they are, and exactly one method must answer to each. So I delete this file's `OnTriggerEnter` and this file's combo-reset `EndEvent`. Alongside that, the events file drops its `EndEvent` and `FogEvent`, and renames `ActivateSlowmo` to `SlowMotion`, `ActivateImmune` to `Immune`, `StartEvent` to `EventAnnounce` and `SpinEvent` to `Twister`. That way the string lookups land on real coroutines.

There is one more reason to drop this copy of the trigger handler: its local iterator function may not be supported by the compiler the project targets. Before I finish, I have to confirm that a single `EndEvent` and a single `OnTriggerEnter` still exist somewhere in the class. The checkpoint case and `EarthQuake` both depend on `EndEvent`. I also need to check whether the surviving versions keep this copy's behaviour: the combo reset and "Combo lost" label, the credit grant on "harvest", the slow-motion audio pitch drop, and the tutorial `allowance` steps. Each of those only matters if the kept definition also does it.

For the time fix, I cast the whole sum, `(int)(PlayerPrefs.GetInt("time_played") + czas)`, at both call sites: `Collpase` and `start_shop`. Casting the sum rather than `czas` alone means the stored value and the addition use the same arithmetic. The cast truncates toward zero, so any fractional part of `czas` is dropped at the moment it is stored. In `Collpase`, `czas` is set to 0 right after the save. `start_shop` adds `czas` to `time_played` without resetting it on the lines I'm changing, so whether that double-counts is a separate question. Nothing else in these two methods changes.

A test should first pin down that the class compiles with one definition per member. With the scene harness wired up, it should then check the string-started coroutines. Entering a trigger tagged "slowmo" should reach `SlowMotion`, "immune" should reach `Immune`, and "checkpoint" should reach `EndEvent`, with none of them failing a name lookup at runtime. A game over should add the integer part of `czas` to `time_played`, and opening the shop should add the same amount.